A few main-menu and scene behaviours are wrong, and the menu tests currently expect the wrong values. Hiding the additional menu sends the panel upward by its x coordinate instead of its y. Turning sound on sets a volume far outside Unity's 0–1 range. The left wall sits half a unit closer in than the right one. I want all three fixed and the tests to expect the correct results.

`HideAdditionMenu` builds the target position from `transform.position.x + 800` for the y component, which looks like a copy slip. With the panel at (5, 2, 0) in the test, it currently ends near y 805 instead of 802. `MainMenu` sets `AudioListener.volume = 100` when `SoundState` is 1, but the listener volume is a 0–1 scale, so 1 is the correct "on" value. In `Borders`, the right wall's offset adds 0.5 to the screen's right edge, presumably so its 1‑wide collider sits just outside the view. The left wall uses the raw left edge, so it pokes half a unit into the screen. Mirroring it with `- 0.5f` makes the walls symmetric, rather than shifting the right one inward.

The tests in `MenuTests` encode the old behaviour, so their expectations have to move with the fixes. After the 0.55 run the panel should be near (5, 802, 0). The volume should be exactly 1 after `Menu()` with `SoundState` set to 1. `leftWall.offset.x` should be -9.389, the mirror of the right wall's 9.389, while the right-wall size check at 15 stays as it is. Other tests in the project move alongside this.